When a bookmarked http link fails and the checker retries it over https, a successful https answer is ignored, so the link is not reported as having moved. A timeout on that retry is also not recorded as the link's result. Both should appear in the link's row.

Right now, when the http request fails, the checker creates client2, rewrites the address to url_parent, and awaits GetAsync on it. It throws the response away. Only an exception from that call does anything. So a 200 over https leaves result as it was, and a timeout writes CONST_TIMEOUT into result_parent rather than result. The row therefore never says the link moved to https, and a timeout does not show as the link's result.

I plan to keep the response in a using block, call EnsureSuccessStatusCode, and on success set result to CONST_REDIRECT and redirectURL to url_parent. Routing non-success codes through EnsureSuccessStatusCode sends them into the existing HttpRequestException catch, so that status handling stays in one place. It is better than repeating the status branches here. The timeout catch should write result. The general catch stays as it is. The sibling files need the same fix. A test should cover three cases: an https 200 gives a redirect to url_parent, an https 404 is handled by the catch, and a timeout yields CONST_TIMEOUT in result.